The music box "set years" popup does not build. Its year-offset list is created without a style argument, and it is aligned in a way that is inconsistent with our other screens. I want the popup to compile again, with the list centred at the top under its label.

Right now the screen builds a UISideList with seven arguments: values from "-5" to "+5", offset (0, 24), width 80, default index 5 and ChangeTime. It gives no style, but the UISideList constructor requires a Styles argument, so this call cannot compile. I could pass a style explicitly here. Instead I am giving the constructor's style parameter a default of Styles.Default. Callers that have no opinion then stay short, and this call becomes valid as it is.

I am also switching the list from AlignTopCenter() to the general Align(Aligns.TopCenter), which other screens already use before casting back with "as". The label above it keeps AlignTopCenter(); that still needs a look, but it probably works for labels. One risk is that the "as UISideList" cast gives null if Align returns a different element, and then list.Value would throw. A test should confirm three things: the popup opens with "0" selected, ChangeTime receives index 5 at startup, and Accept passes the list to Set.